The basketball company-collection jobs for the handicap, over/under and 1x2 sources never seem to keep what they collect, and when something goes wrong nothing shows up anywhere. Each method inserts company records inside a unit of work, yet the data does not reliably end up committed. Any exception is swallowed silently, so failed scrapes or parse errors go unnoticed. The HTTP responses are also never released. I want each job to commit its work when it finishes successfully, to log any failure with a message that says which collection failed, and to dispose of its HTTP response.

Right now each of the three collection methods opens a unit of work (`uow`), fetches a page or script from the source site through `QSodaHttp.Url(url).GetHttpResponseMessage()`, registers the code-pages encoding provider, parses out companies and calls `_sourceSiteCompaniesRepository.InsertAsync(sourceSiteCompany, true)` for each one. The unit of work is never completed, though. With an ABP-style unit of work, disposing it without calling `CompleteAsync` probably means the transaction is rolled back or never committed. The `autoSave: true` flag on insert doesn't fix that, since it likely saves changes inside the still-uncompleted transaction. So the fix is an explicit `await uow.CompleteAsync()` once the insert loop finishes, still inside the using block, in all three methods.

The catch blocks are `catch (Exception) { }`, which hides everything: network failures, encoding problems, parsing errors and database errors. I'll capture the exception and call `_logger.LogError(e, ...)` with a distinct message for each method: handicap (让球), over/under (进球) and win/draw/lose (胜平负). That way a log entry says which job failed. I should check that `_logger` is already injected in this class. If it isn't, the constructor needs it. I'm keeping the catch-and-continue behaviour rather than rethrowing, because these are scheduled jobs and one failing source shouldn't stop the others.

The `HttpResponseMessage` is currently never disposed, which can hold connections open across repeated runs. A `using var` declaration is the least intrusive fix. It releases the response at the end of the enclosing block, after the body has been read. I need to make sure nothing reads the response after that scope ends. Since the content is consumed inside the same block, that should be fine.

Edge cases: if an exception happens partway through the inserts, `CompleteAsync` is skipped and the partial work is discarded. That is the behaviour I want, and the error is now logged. A test should check that collected companies are actually persisted after a successful run. It should also check that a forced failure, such as a bad response body, produces one error log entry with that method's message and no persisted rows.